NotifyDeletePlayTime was given the id 345, which another event in MiraVex.Event.EventId probably already uses, so listeners of that other event may also receive play-time deletion notices. Give it a unique id and guard against any two application events sharing an id in the future.

The EventId class holds the application's event ids as public static int fields assigned by hand. NotifyDeletePlayTime sits right after NotifyDeviceAblityChanged (354) but was given 345, which is probably a typo. That id is most likely taken by an earlier event. EventMgr routes by id, so two events sharing one would cross-fire. The obvious fix is to renumber it to 355, the next free slot after 354. Whatever still subscribes by field name keeps working, but any persisted or hard-coded 345 elsewhere needs a look.

Fixing one number doesn't stop the next collision, so I'm adding a test in the existing EventMgr test class. It reflects over the public static fields of MiraVex.Event.EventId, keeps only those of type int, and groups them by value. It then asserts that no group has more than one member. Reporting the offending field names joined together makes a failure point straight at the culprits.